When the hall's Lua registers an event listener written as function(ctx) on the global dispatcher, the handler cannot read the event's data. It cannot look up ctx.m_data by index, so it misses the check-game-resource result, the network dispatch payloads and similar data. Listeners written with no parameters must keep working. Lua code needs to react to event data, such as the resource-version callback and login echo replies, without a C# shim in between.

EventDispatcher has two overloads each of AddEventListener and RemoveEventListener. Both take a string event name. One takes an EventCallback0 and the other an EventCallback1. Today the EventCallback0 overload of each comes first in the class. A Lua function can convert to either delegate type. The Lua bridge probably binds the first overload it finds that matches, so a Lua function(ctx) ends up wrapped as EventCallback0 and never receives the context. That would explain why ctx.m_data is unavailable in handlers.

The fix that needs the least change is to declare the EventCallback1 overloads before the EventCallback0 ones. The bodies stay exactly as they are. A parameterless Lua function still runs when bound as EventCallback1, because Lua simply drops the extra argument. I could rename the methods or add Lua-only entry points instead, but that would break existing Lua scripts and callers of IEventDispatcher. Reordering keeps every C# call site the same, since C# chooses an overload by the delegate type, not by declaration order. The remove overloads have to be reordered the same way. Otherwise Lua would add a function as EventCallback1 and then try to remove it as EventCallback0, the remove would not match, and a stale listener would be left behind. I will add a comment explaining that the order matters, so nobody tidies it back.

Tests should run real Lua listeners written as function(ctx). One should read ctx.m_data[0] and [1] from CSTOLUA_CheckGameResCB. Another should read an echoed HallNetDispatchData payload after login. Both should assert the values they observe.